The editor's Target editing has no automated coverage. Nothing checks that the Target pop-up offers only the permitted modes, and in reverse order when ReverseMode is on. Nothing checks that checking a mode corrects the others, that Enter accepts and Escape discards, that an empty choice is refused, or that the State column shows the dirty and conflict colours. Apply, Cancel and write access are not covered either. I want tests that drive these edits the way a user does, so regressions in editing and writing the Target are caught.

The test window wrapper can already find rows, read cell text, click cells and send key-downs through the control's OnKeyDown by reflection. It has no way to reach the Target pop-up. That pop-up is a PopupCheckEdits placed in the form's controls while it is open. So I am adding a Popup property that returns the single such control or null, which also lets a test assert that the pop-up has closed. Offered returns the visible CheckEdits ordered by Top, which gives the on-screen order and lets the reverse-mode test check that OOS is listed first.

OpenTarget clicks the Target cell once, and again if no pop-up appeared, because the first click may only focus the row. Check sets Checked directly, so the control's own handler runs the auto-correction; the tests can then look at OwnerEdit.Text. For Enter and Escape, OnKeyDown is probably not the path these keys take in the pop-up, so PopupKey invokes ProcessDialogKey on the pop-up's first child. I want to confirm that this is where the accept and cancel handling is.

For the State column I render the tree with DrawToBitmap and sample the centre pixel of the cell from CellBounds. This checks the painted colour, including the focused variants, rather than some internal flag. The tests should cover the offered lists, Enter, Escape, a refused empty choice, dirty and conflict colours, and Apply. Writing Apply tests needs one production change: after a successful WriteTarget, _TargetFromDTMDataset has to become _Target. Otherwise later edits are compared with the value from before the write.